Each carrier exporter (GLS, DHL24, FedEx, Czech Logistic, Świat Przesyłek) reads its accounts under a different kind of settings key. Each also checks its own spelling of "list prepared" and of the error states. The account-settings keys and the shipment status values should follow one shared naming. Callers and history code can then treat every carrier's result the same way.

Today the GLS exporter loads `UstawieniaGls` for the current profile under `RodzajUstawienia.Glsweb`. It calls `api.ZapiszList` with `FormatEtykietyGls.Pdf` and bails out unless `stan.Status` equals `StatusPrzygotowaniaListu.Ok`. The other exporters spell the same ideas differently: `OK`, `Sukces` and `Wygenerowany` for success, `BladKomunikacji` for a communication error. Their settings keys are carrier-flavoured names like `PrzewoznikFedEx` or `Dhl24WebApi`. Because the success value differs per carrier, a shared caller cannot treat the results uniformly. I'm settling on one vocabulary: `<Carrier>Konta` keys for account settings, and `PrzygotowanoList` as the single success status.

For this file the settings key becomes `GlsKonta` and the success check becomes `PrzygotowanoList`. The label format value is renamed too: it becomes `roll_160x100_pdf` instead of the generic `Pdf`. That name pins down the roll size, so I should probably confirm it gives the same output as before. Renaming the keys only helps if the settings storage and any existing profile data still map to the same entries, so persisted values need a check. Tests should confirm that a prepared list goes through to history and label saving, and that any other status is returned unchanged.